In the graphical threat tree view, the arc that marks an And node's children as a conjunction never appears. The children of an And node are not linked in the way the graph control expects. The And node is also drawn as a circle, which keeps the arc out of sight. Users cannot see which branches must all hold together. The AND arc should show below every And node.

AddChildren walks the tree's children and builds a GLCEdge from the parent to each new node. Below an And node it links edges by pointing the earlier edge's andEdge at the next one. The test that drives GraphLayoutControl directly now sets andEdge on the second edge, pointing back at the first. So the control pairs an edge with the one before it, and our forward link pairs the wrong way and probably draws nothing. I reverse the link: the new edge's andEdge is the previous edge. The first child's edge stays null, and the doc comment needs updating to say the same. Separately, And nodes are drawn as GLCNode.Type.Circle. The arc sits just under the parent, so I think the circle hides it. I could move the arc in the control, but the simpler fix is to draw And nodes as rectangles like every other node, keeping the "AND " label prefix so they stay recognisable.

A test should build a tree with one And node and two children. It should check that the first child edge has a null andEdge and that the second edge's andEdge is the same object as the first edge. It should also compare a bitmap of the view with the link against one without it, so the arc is known to actually show.